In the image-generation component, several local variables have names that say something false about what they hold. The variable that carries each value-list item's value is named as if it were a boolean, but it holds the item's index as text. The one used for the saved PNG's filename prefix ("T2I" or "T2I_CN") has a name about zip types. This misleads anyone reading or changing the code. Rename these to describe their contents, keep naming consistent with the sibling components, and leave behaviour, value-list contents and output filenames exactly as they are.

The component rebuilds several Grasshopper value lists: ControlNet versions, the two ControlNet modes, sampler, control mode and resize. Each rebuild follows the same steps. It remembers the selected item's name, clears the list, and loops over the key list. Each item gets the key as its label and `Convert.ToString(i)` as its value, and the loop records the index of the previously selected name in `k`. In every one of these blocks the string holding that index text is called `boolItemValue`. None of these lists is boolean, and the existing comment in the first block says the value is the position in the keys list. The name was probably carried over from a true/false list and never updated.

Further down, the code picks a prefix for saved images. It uses "T2I" when `modeCN` is 0 and "T2I_CN" otherwise, and builds each filename as `{prefix}-{cnMO[modeCN]}_img_{timestamp}_{i + 1}.png`. The variable is called `typeZips`, although nothing here touches zip files. It is only the first part of the output filename.

I will rename `boolItemValue` to `itemValue` in every value-list block and `typeZips` to `filePrefix`. One alternative is to drop the temporary and pass `Convert.ToString(i)` straight into `GH_ValueListItem`. Another is to pull the repeated rebuild loop into a shared helper, since the six blocks differ only in which key list they use. Both are reasonable, but both change the structure, and the helper means reasoning about how `k` and the selection are restored afterwards. I want this pass to be a pure rename with nothing new to review, so I am keeping the structure as it is.

The rename is local, but a few points need care. Each block already declares its own `boolItemValue`, so they must sit in separate scopes, and giving them all the same new name causes no clash. For `filePrefix`, I need to confirm that no other local or field in that method already uses the name. If one did, the rename would either fail to compile or quietly shadow something. Both the assignment in the `modeCN` branch and the interpolated filename string must change together. The literal prefixes, the separator characters and the `i + 1` suffix stay exactly as they are, because users or scripts may rely on the filenames.

The sibling paint component has the same problems, and it changes in the same pass. Its filename prefix ("outPNTt2i" or "outPNTi2i") lives in a variable called `request`, which I will also rename to `filePrefix`. That gives both components the same word for the same concept. Its timeout variable, `p3_TimeOutWR_toMins`, actually holds milliseconds: the input is multiplied by 60 * 1000, the default is 600000, and the value goes into `HttpWebRequest.Timeout`. Renaming it `p3_TimeOutWR_ms` keeps the unit honest. Any other components with the same copied patterns are worth checking while I am there.

Since nothing should change at runtime, testing means confirming that. The project must compile cleanly. Each rebuilt value list should still have items whose values are "0", "1", "2" and so on in key order, and the previous selection should still be restored. Saved images should still be named like `T2I-<mode>_img_<timestamp>_1.png` when `modeCN` is 0, and use the `T2I_CN` prefix otherwise. On the paint side, the request timeout should still be 600000 ms when the timeout input has no source, and the input in minutes times 60000 otherwise.